Reading floats, doubles and dates back from the INI file depends on the current thread culture. A value written under one culture, for example a German "de-DE" system, can come back wrong or as zero/MinValue when read. Numbers and dates should survive a write-then-read round trip whatever the culture, because settings files get shared between machines and users.

Right now the float and double readers call TryParse with no culture or styles, so they use the current culture's separators. A decimal written with one separator can then fail to parse or parse as a different number, and the comments say a failed parse leaves 0, not the default. The two DateTime readers, the plain one and the nullable one, use the free-form DateTime.TryParse. It guesses day and month order from the culture and falls back to MinValue when it fails. The write side probably formats with a fixed number format and a fixed date pattern. I still need to check that WriteValueEx really uses _nfi and "dd.MM.yyyy HH:mm:ss", so the readers mirror it exactly.

So I make the readers parse with the same _nfi, using NumberStyles.Float | AllowThousands. For dates I use TryParseExact with "dd.MM.yyyy HH:mm:ss" and keep CultureInfo.CurrentCulture as the provider, as in the existing pattern. Tying both sides to one format is more predictable than leaning on culture heuristics. The test writes and reads 1.5, 0.25f and a fixed date under both the invariant culture and "de-DE". It checks the plain and the nullable date paths, and restores the thread culture in a finally block.